Opening a downloaded article no longer builds or resolves correctly: the calls that play a file or stream an article still point at the player window helper under the old `audio` location, while the player checks already use `nntp.audio`. Playing and streaming should keep working.

In TaskDownloadOpen, the open path already asks `nntp.audio.Player` whether it can play the file or stream the article. The actual playback calls, `PlayFile` and `PlayStream`, still go through `audio.PlayerWindows`. `PlayerWindows` is probably now meant to live beside `Player` under `nntp.audio`, so the short `audio.` prefix resolves to the wrong place or to nothing. The other callers I am touching also switch to `NntpApp.nntp.audio.PlayerWindows`, which supports that.

The fix is to qualify both calls the same way as the `Player` checks, as `nntp.audio.PlayerWindows`. I would rather do that than add a using directive, because a bare `audio` could still be ambiguous with the older namespace. `InfoVLCForm` is still reached through `NntpApp.audio` elsewhere, so that namespace still exists. The control flow stays as it is: the state is restored after a successful file play and before streaming is tried, and set back to Pending when streaming fails. A build plus a check that both paths still return early would pin this down.